The validation code in the DB options dialog, along with several related helpers in the TSDBOptions namespace, keeps declaring a local variable, sometimes setting it to null, and only assigning its real value on a later line. Some of these locals exist only to hand a field straight to a single call. This makes simple checks longer and noisier than they need to be, and harder to review. I'd like these spots tidied so each value is declared where it is first computed, or used directly where it is only needed once. The validation messages, warnings and written settings must not change.

Right now the statement validation copies statement.mExpectedProperties and statement.mTypesToLog into locals named expProperties and stmtTypesToLog. Each local is declared on one line and assigned on the next, then passed once to DBOptionsUtility.TrimAndAppendFromList inside an isInputStringValid check. The column validation does the same with column.mExpectedProperties. The expression check declares nodeErrorText as null and then assigns it the result of DBOptionsUtility.Translate. None of these locals is read again or reassigned afterward, so they add nothing.

For the three list copies, the simplest form is to pass the field straight into TrimAndAppendFromList and drop the locals. For nodeErrorText the value is used on the following line, and a named local still reads more clearly there, so I'll keep it and just initialize it at its declaration. Passing a field directly changes nothing here, and each list is read once, inside the condition. The locals held the same reference as the fields, so whatever TrimAndAppendFromList does with the list, it sees the same object as before, including when a field is null. Evaluation order is also unchanged: each check still runs before its warning is built.

The same pattern shows up elsewhere in the namespace, and I'll clean it up in the same pass. The statement and column WriteSettings code declares arrays as null before calling ToArray. The grid click handler declares selectedRowIndex before computing it. BuildColumnDefSQL, BuildTableSQLStatement and the stored procedure builder declare strTypeName or rsTypes as null before assigning them. Each of these can become a single initializing declaration. In the two places that open rsTypes, the comments about opening and closing the provider type recordset should stay with it. The close and null-out that follow stay as they are.

No new tests are needed, since behaviour shouldn't move. Any existing checks should still confirm a few things: that invalid expected properties or types-to-log on a statement still raise EXPECTED_PROPERTIES_INVALID and STATEMENT_TYPES_TO_LOG_INVALID, that a column with bad expected properties still warns, and that a failed expression still reports the translated resource string.